The shared z-order manager field on our game objects is misspelled `_zoder`. So are a couple of other identifiers, such as `elaspe_time` and `IsvalidFood`. The typos make the code harder to search and read. Correct the spellings everywhere they are used, with no change in behaviour.

In `Chick`, the ZOrderManager is found with `view.GetComponentInChildren<ZOrderManager>()` and stored in `_zoder`. Every frame, the object's local z is set from `_zoder._z_pos[no]`. The field is declared on `ExObject` and as a private field in `LittlePig`. Pig, ParentPig, Rabbit, Table and MealTable also read it or assign to it. Because it is one misspelled name spread across many classes, renaming it only in Chick would break the build. Every declaration and use has to move to `_zorder` together, including the comment in Rabbit.

I am keeping this a pure rename. The lookup calls, the `_z_pos[no]` indexing and the call order stay as they are, including SortList before DecideZOrder in LittlePig. While I'm in these files I'll also fix `elaspe_time` to `elapse_time` and `IsvalidFood` to `IsValidFood`. There is probably nothing new to test. What matters is that the project compiles and that z ordering of chicks and pigs looks unchanged in play. Serialized data may need a look, since `_zorder` is a public field on ExObject and prefabs might reference it by name.